When a report is showing an outlet's data (level "2"), each paging path resets the grid's headers and column widths to match the outlet's first page. That same block is copied into every paging path of this form and of several sibling forms. The copies differ only in whether the first two columns get 170 and 120 or 120 and 170. Any change to outlet headers or widths has to be repeated everywhere, and the copies can drift apart. I want one shared definition of outlet headers and widths, with each page looking exactly as it does now.

In this form, three places handle level "2": two inner paging branches over `t1` and an outer one over `dtblTablses`. Each one checks whether the table has 7 columns. If it does, it applies "Name", "Time", "Kw", "Kwh", "V", "A", "PF" to `dataGridView4` with widths starting 170, 120 (inner branches) or 120, 170 (outer branch), followed by 150, 140, 100, 100, 100. Otherwise it applies "Name", "Time", "Current" with 293, 293, 294. The sibling forms repeat the same logic over their own tables. Some write the widths as 0x125 and 0x126, which are the same 293 and 294. The only real variation across all copies is the order of the first two widths.

So I'm pulling this into one helper, `outletheaders`, that takes the source table and the first two widths. The column-count check, the names, the remaining widths and the 3-column widths live inside it once. I'm passing the first pair explicitly instead of choosing one order, so every page keeps its current layout. Each call site keeps its own control flow: `break` here and in one sibling form, and `continue` plus the page increment in the others. The helper only sets headers and widths. It must be reachable from every form that calls it, and where it is declared still needs a look.

Behaviour should stay identical. Any column count other than 7 still takes the three-column branch. The helper still indexes `dataGridView4.Columns` by position, so a grid with fewer columns than names would fail just as it does now. A test should load a level "2" outlet with a 7-column table and with a 3-column table on each paging path, then check the header texts and widths. It should specifically confirm that the outer path gets 120, 170 and the inner paths get 170, 120.